The gamepad virtual cursor is unreliable across scenes and canvases. It attaches itself to whichever canvas it finds first, so when that canvas belongs to a scene, loading a new scene removes the cursor along with it. Hover and clicks only register on the cursor's own canvas. If no EventSystem exists when the cursor wakes, or a scene load replaces it, the cursor stays dead. Clicking a button's label child does nothing to the button, and rapid clicks can leave the cursor stuck in its click colour. The cursor should persist and work across all canvases.

Right now `CreateInstance` calls `FindObjectOfType<Canvas>()` and parents the cursor under whatever canvas turns up, and builds its own overlay canvas only when the scene has none. `DontDestroyOnLoad(cursorGO)` is meant to keep the cursor alive, but if its parent is a scene canvas, that canvas is unloaded with the scene and takes the cursor with it. I want the cursor to always live on its own root overlay canvas. So the lookup becomes `GameObject.Find("GamepadUI_Canvas")`, reusing the dedicated canvas if it already exists and otherwise creating one. I still need to check that the canvas created in the fallback branch really carries that name and is the object kept alive across loads. Otherwise a second lookup would never find it.

In `Awake` the cursor reads `EventSystem.current` once. If the cursor is created before any EventSystem exists, or a scene load swaps the EventSystem, `RaycastUI` bails out forever because the cached reference is null or stale. I could subscribe to scene-loaded events, but that still misses the case where an EventSystem simply appears later. A cheaper and more complete fix is to compare the cached `eventSystem` with `EventSystem.current` at the top of `RaycastUI`. When they differ, I refresh it and rebuild `pointerEventData` against the new system, and I return null only if there is still none. I'll reword the comment in `Awake` so it no longer claims the read happens only once.

The raycast itself goes through `graphicRaycaster`, which is the raycaster on the cursor's own canvas. Once the cursor sits on a dedicated canvas, that raycaster would never hit menu elements at all. I could gather every `GraphicRaycaster` in the scene by hand, but `eventSystem.RaycastAll` already does that across all canvases and orders the results. So I switch to it and drop the `graphicRaycaster` null check. One thing to look at is whether the cursor's own image is a raycast target. If it is, `RaycastAll` could report the cursor itself as the topmost hit, so I need to confirm it is excluded before or inside the result loop.

Hover and click events go through `ExecuteEvents.Execute`, which only reaches the exact object hit. When the hit is a label child of a button, the button's handlers never fire. Switching to `ExecuteHierarchy` for enter, exit, down, click and up makes each event bubble to the nearest handler. Hiding the cursor also sends an exit, and that call needs the same switch so the exit lands on the same handler that got the enter.

`ClickFeedback` saves the current colour, shows `clickColor` for 0.1 s, and then restores the saved colour. If a second click lands inside that window, it saves `clickColor` as the colour to restore, and the cursor gets stuck in it. Instead of saving anything, I restore based on state at the end of the wait: `hoverColor` if `lastHoveredObject` is set, otherwise `normalColor`. That makes overlapping clicks harmless. It also removes the reason for the old comment about the flash capturing the colour before the handlers ran.

A test should cover all of these together. It takes `VirtualCursor.Instance` before any EventSystem exists, then adds an EventSystem and a separate overlay canvas with a `GraphicRaycaster`. On that canvas sits a button with an Image and a probe that logs pointer events, plus an Image label child. After showing the cursor and stepping a frame, the hovered object should be the label. Pressing the south button should log enter, down, click, up on the button, which shows the late EventSystem, the cross-canvas raycast and the bubbling all working.